Several methods in the overlay defaults code, among them ColorShadow, FontName and the default-checking method, store a result in a local variable only to return it on the next line. This adds noise and trips "unnecessary local before return" analyzer warnings. The methods should return their expressions directly, with behaviour unchanged.

Right now ColorShadow builds an opaque black Color into colorShadow and returns it. FontName puts "Lucida Console" into fontName and returns it. The default check, once it has returned true for a null descriptor, computes isDefault from _defaults.ContainsKey plus object.Equals against the stored default and returns that. None of these locals is read again, given a breakpoint-friendly name that matters, or used for logging. So inlining them is a pure simplification. The same pattern turns up in the GOP estimator, the provider factories and the deinterlace conversion, and I'm cleaning those up in the same pass for consistency.

I keep every expression exactly as it is. That includes the short-circuit order of ContainsKey before the dictionary indexer, so a missing key still never throws, and the early null return stays in place. Nothing outside these method bodies needs to change. Existing tests on default colour, font name and default detection should still pass unchanged, and a test that a non-default descriptor returns false would be worth having.